In the movie editor's preview setup, the local holding the "Slider" view fetched from ModelViewManager is named view1. The name says nothing about what it holds, which makes the nested-view and transport-ruler wiring harder to read. I want a descriptive name, with behaviour left unchanged.

The code asks ModelViewManager.GetView for a view of GenericPreviewModel, using an MvViewHint with MvExpertLevel.Expert and the "Slider" hint. If the result is not null, it passes it to AddNestedView and assigns it to TransportRulerView. All of this goes through a local called view1. The "1" suggests there are other views beside it, and the name hides that this is the slider that serves as the transport ruler. I'm renaming it sliderView. That matches the hint string passed to GetView and shows its role at the assignment to TransportRulerView.

This is purely a rename inside one scope. The null check, the order of AddNestedView before the TransportRulerView assignment, and the earlier EnableWavePreviewScrubZoom handling all stay as they are. The local isn't visible outside the block, so no callers are affected. A separate local-only rename wouldn't need a test, but I'll probably rebuild to confirm nothing else in the block still refers to view1. I'll also check whether the other files changing alongside this touch TransportRulerView or the "Slider" hint.